When the main menu strip's window is closed while it is still loading the user's items, the load failure path shows a connection-error message box on the already-closed window. It then relaunches the executable and exits, and this has taken the whole process down. A strip closed mid-load should end quietly, with no message box, no restart and no crash.

Both load paths in this control catch any exception and do three things. They log it with ApplicationLog.WriteIn, show a ConnectionError box through Util.ShowMessageBox with "this" as owner, then start the executing assembly again and Invoke Application.Exit. If the user closes the hosting form while loading is under way, the load probably fails because the control is gone. The handler then shows a message box on a disposed owner and calls this.Invoke on a disposed control. That throws inside the catch block, and the process goes down. A closed window also has no user to tell and nothing to restart.

I check IsDisposed after the log call, so the failure is still recorded, and return early in both catch blocks. I keep the check out of the try body, because the failure can happen at any point in the load. The test builds a form that holds a UC_TMainMenu, shows it, calls LoadUserItems, disposes the form and then pumps messages. It pins down that the process survives with no dialog appearing.